The schema-to-class code in the XMLtoClass namespace is cluttered with casts that do nothing. Loop variables are cast to the type they already have, and some LINQ chains apply the same Cast<T>() twice in a row. This noise makes the element-importing and default-attribute logic harder to read and review. It also hints that something unusual is going on when nothing is. I want these redundant conversions gone so the code says only what it means. Generated output and behaviour must stay exactly as they are today.

The file walks schema particles and schema types to build code. In the two places where it looks for a named child element inside a complex type's group particle, the loop already runs over Items.OfType<XmlSchemaElement>(), so each item is statically typed as XmlSchemaElement. Even so, the body casts item back to XmlSchemaElement three times: when comparing QualifiedName.Name, when adding it to the temporary XmlSchema, and when passing its QualifiedName to ImportTypeMapping. Meanwhile the same body assigns item.MinOccursString and item.MaxOccursString directly with no cast. That inconsistency shows the casts are leftovers, not requirements.

The same pattern shows up in the two later loops. The foreach over schema.SchemaTypes.Values declares sType as XmlSchemaType, then casts it to XmlSchemaType to read Name. The foreach over schema.Elements.Values declares element as XmlSchemaElement, then casts it to XmlSchemaElement to read Name. These Values collections are non-generic, so the typed foreach variable is what does the real conversion. The inner casts add nothing and can go.

Two LINQ chains apply the same Cast twice. The attribute query calls Cast<XmlSchemaAttribute>() twice before filtering on DefaultValue. The UserData scan calls Cast<DictionaryEntry>() twice before filtering keys that start with "default.". The second Cast is a pass-through over an already typed sequence, so dropping it leaves the elements and their order unchanged.

Some casts must stay. The downcast of sType to XmlSchemaComplexType is real, since sType is an XmlSchemaType guarded by an is check. The first Cast on Attributes is also real, because Attributes is an XmlSchemaObjectCollection and the query needs typed access to DefaultValue and Name. The cast of complex.Particle to XmlSchemaGroupBase is likewise a true downcast after an is check. The IEnumerable cast on type.UserData is not needed to reach the LINQ Cast extension, since UserData is already an IDictionary, but it stays too.

On edge cases, removing an identity cast cannot change overload resolution in these spots. Items.Add already takes an XmlSchemaObject, which item is in both forms. ImportTypeMapping receives the same XmlQualifiedName either way, and Name reads the same property. Cast<T> on a sequence that already holds T behaves the same whether called once or twice, so the filters produce the same results. This makes the cleanup purely cosmetic, with no runtime difference expected. I am keeping the two nearly duplicated element-import blocks as they are. Merging them would be a bigger refactor than this tidy-up calls for.

For verification, nothing beyond this file needs to change. A regression check should run the generator on a schema that has a complex type with a named child element in a sequence or choice. The schema should also include attributes with default values and top-level element and type annotations. The test should confirm that the emitted code is identical: the same type mappings are exported, the same "default.*" UserData entries are recorded, and constructors appear for the same types. If the project has a golden-output comparison, that covers it. Otherwise the build succeeding without the casts plus one diff of generated output is enough.